In the scanning code, the two loops that walk through a tag's data use a loop counter named MetaOffset. Its only difference from the absolute file position metaoffset is capitalisation. Lines like "metaoffset + MetaOffset - 4" are hard to read and easy to get wrong, and a slip in case would compile silently with a different meaning. The counter should have a name that plainly marks it as a position relative to the tag's start. Behaviour must stay exactly the same.

Both loops step through the tag's data 4 bytes at a time. The first reads an 8-byte window, a reversed class string followed by an ID, and runs while the counter is at most metasize - 8. The second reads one int, subtracts mapMagic, and checks whether the result points back inside the tag. If it does, it seeks 4 bytes back to read the element count and records metaoffset + counter - 4 as the Location in H2Reflexive. In each loop the counter is an offset from the tag's start. The absolute stream position is always metaoffset plus that counter. Giving the counter nearly the same name as the base offset invites mistakes and makes each expression hard to check by eye.

I'm renaming the counter to RelativeOffset in both loops and in every place it is used. That covers the two seek positions, the seek back for ChunkCount, and the stored Location. I'm not changing metaoffset itself. Its lowercase form probably appears well beyond these loops, so renaming it would touch far more code for the same gain. The counter is scoped to each for statement, so the rename stays local and cannot collide with anything outside. I still need to check that nothing else in these loop bodies refers to the old name, because a missed use would now fail to compile rather than quietly change meaning.

No arithmetic, bound, step size or condition changes. The upper limits stay metasize - 8 and metasize - 4, and the step stays 4. A test should confirm that scanning a known map gives the same reflexive list as before: identical Location, ChunkCount and Translation values, in the same order. It should also give the same results from the tag-reference scan.